When a Snapp Market order line is for a sub-unit such as a pack of 12, the sale invoice line records the main-unit fee as the whole pack's fee. This inflates the per-unit price. The main-unit fee should reflect the single main unit's price, so invoices and pricing stay correct.

When building sale invoice lines from a voucher item, both the plain path and the path that uses an ItemSalePrice set Fee and MainUnitFee to the same fee. The fee comes in per voucher unit. For a pack whose UnitsRatio is greater than one, MainUnitFee should be that fee divided by the ratio. Price stays fee times voucherItemQuantity, since that is already the pack-level total. The fix is to divide by saleItemRow.UnitsRatio in both places. I am assuming UnitsRatio is already filled on the row before these lines and is never zero. I should check that, because a plain main-unit item probably carries a ratio of 1 and would then be unaffected.

I will extend the test environment with an ItemSubUnit row for GoodsId, with ratio 12 and its own barcode. The order then carries one pack at 54000. The test should pin the new line's Price at 540000, its Quantity at 12, and its MainUnitFee at 45000. The existing lines should stay unchanged.